When a new dossier is saved, its newly inserted address does not carry the saving user as owner (mut_usr). The Adressen topic lists a user's own addresses by mut_usr, so the address only becomes visible through an Auswertung. Saving a new dossier should make its address belong to the user who saved it.

In the dossier save path, a new address row goes straight to Adresse.DbRow.InsertDb inside the transaction. Nothing there sets mut_usr from the dossier. The row therefore keeps whatever the address object held, probably empty or default. The Adressen topic filters on mut_usr for "own" entries, so the user who just created the dossier cannot find its address there. The fix is to copy the dossier's MutUsr into the row's mut_usr value right before the insert. I prefer this to changing the topic's filter, because the topic's rule is fine. The data is what is incomplete. I also don't want to depend on the address object's construction to set it. I only touch the insert branch. Existing addresses that are merely linked keep their owner.

The test builds a new dossier and sets MutUsr to 1. It saves the dossier and reads mut_usr straight from the adresse table for that AdresseId, expecting 1. That pins down the stored value, not just the in-memory object.